Across the whiteboard app, compiler and analyzer warnings flag dead code: locals and parameters assigned but never read, variables set just before returning, and temporaries that exist only to be returned. The warnings bury real issues. The code should be tidied so these warnings disappear, with no change in behaviour.

Each spot is a write that nothing reads, or a temporary read only by the return. In the session-ID parsing, the catch block shows an error dialog, sets participantKey to 0 and then returns at once. That assignment is probably useless, but I still need to check whether participantKey is a field or out parameter read later before dropping it. At the end of the redraw handler, message = null only clears the local parameter and does not free the caller's buffer. The VgmReqRefresh case in the message switch does the same. In the gesture table builder, the array goes into ret only to be returned on the next line. In the scale handler, newScale is read from session.Scale and never used.

There are a few more in the project encoder. The catch in the property loop keeps e.Message in a local no one reads, so it becomes a bare catch (Exception) and keeps its comment about ignoring properties that cannot be encoded. UploadGraphics can return ProcessNode directly.

I remove each dead write instead of suppressing the warning, because none of them carries any meaning. The method calls all stay. Existing tests should still pass. A quick check that an invalid session ID still shows the same dialog and returns is enough.